The route-string parsing loop that pulls departure and arrival procedures out of a flight plan route uses terse names like `c` and `p`. That makes the first-segment and last-segment logic hard to follow. The names should say what they hold, and the parsing behaviour must stay exactly as it is. This matches similar clean-ups elsewhere in the codebase.

The loop swaps spaces for '+' and splits the route on '+'. It walks the segments with a counter `c` and a loop variable `p`. A segment whose '/' comes after its first character is left alone. Otherwise, a dot that is neither missing nor the last character splits the segment into `lhs` and `rhs`. On the first segment (`c == 1`) these become the departure procedure and transition, and `sub` becomes `rhs`. On the last segment (`c == parts.Length`) they become the arrival transition and procedure, and `sub` becomes `lhs`. With a name like `c`, it is not obvious that it is a 1-based segment index compared against the segment count.

I'll rename `c` to `partNumber` and `p` to `part`. That way `partNumber == 1` and `partNumber == parts.Length` read as first and last segment. I'm not restructuring anything, for example moving to an indexed for loop, because I want the behaviour to stay exactly the same. Every use of `p` in this block needs updating, including the `IndexOf` and `Substring` calls. The rest of the loop body probably uses `p` or `c` too and still needs a look. Existing parsing tests should pass unchanged, including a route with a single dotted segment. That case is both first and last, and the first-segment branch still wins.